The business-layer class that reads and writes order line items (the `OrderItem` records) is still called `OrderBll`. That name suggests it handles whole orders, which sits badly beside the separate `Order` class. Across the project these classes are being renamed so each name matches the model it serves. This delivery page in the admin area still refers to the old name, so it will not build once the rename lands. It needs to point at the renamed line-item class. Nothing it shows to users should change.

This page holds a field `BC` typed as `Maticsoft.BLL.OrderBll`. Four small helper methods are called from the data-bound grid, and each builds its own `OrderBll`. Each reads `pmbm` and `ddcode` from the current row through `Eval`. Each then calls `GetPageList(1, 1, "ID", false, "pmbm = @pmbm and ddcode = @ddcode and isdel=0", ...)` with two `MySqlParameter` values. From the first result it takes one field: `shul`, `xsdw`, `yfpshul` or `yfpdw`. It returns 0.0 when the list is empty. The rows come back as `Maticsoft.Model.OrderItem`. So the "Bll" behind them is really the order-item service, and the name is what misleads.

The project-wide rename gives that class the name `OrderItemService`. Related classes follow the same pattern: `DeliveryHistory` becomes `DeliveryPieceDraft`, `OrderItemSummary` becomes `OrderItemDraft`, and the price-book classes are cleaned up too. Once `OrderBll` no longer exists, every reference to it fails to compile, this page included. The work here is to swap the type name in the field declaration and in the four `new` expressions. Nothing else changes.

I could keep `OrderBll` as a thin subclass or alias of the new class so untouched pages keep building. That would keep the misleading name alive and let new code keep using it, which defeats the point, so I'd rather update every caller. I could also fold the four helpers into one shared lookup, or reuse the `BC` field instead of building a new service each time. Each row currently runs the same query up to four times, so that cleanup is tempting. But it mixes a behaviour change into a mechanical rename and makes both harder to review. I'll leave it for separate work.

The main thing to confirm is that the renamed class keeps exactly the same `GetPageList` signature. That includes the overload taking trailing `MySqlParameter` arguments, since this page relies on it while other pages pass a plain string condition. The return type must stay `List<Maticsoft.Model.OrderItem>`, because the helpers read `shul`, `xsdw`, `yfpshul` and `yfpdw` directly. If the rename only touched the class name, all of that holds. The empty-list path still returns 0.0 unchanged.

Beyond this file, I still need to search the whole solution for leftover `OrderBll` references. That means code-behind files and any markup or user controls that might name the type, plus the BLL and DAL projects where the class is defined. The other pages already moving to the new names are part of the same sweep. I also need to check that no reflection or config string still names the old type.

For verification, the first bar is that the solution compiles with no `OrderBll` left anywhere. Beyond that, a test, or at least a manual check of this page, should pin down that for a known `pmbm`/`ddcode` pair the four helpers return the same quantity and weight values as before. A pair with no matching undeleted row (`isdel=0`) should still show 0.